This world-update message, which moves and reorients an entity and carries activation flags, cannot yet be written to or read from the binary persistence stream. It needs a byte-level round trip so it can be recorded or sent and rebuilt exactly on the other side. Sibling update messages need the same support.

Right now the message holds EntityId, Position, Orientation and ActivationFlags and applies them in UpdateClientState by looking up the entity through g.World.GetEntity. Nothing turns those fields into bytes. The base class probably exposes DoSerialize and DoDeserialize hooks for a BinarySerializer and BinaryDeserializer, so I'll override those here. I won't use a reflection or generic approach, because the other messages I'm touching all follow this explicit per-field pattern. The read order has to match the write order exactly. EntityId gets rebuilt as a Yuid from ReadUInt, Position from ReadVector3 and Orientation from ReadQuat.

ActivationFlags is an enum. I'll write it as a ushort and cast it back on read. That assumes EntityActivationFlags fits in 16 bits, which I still need to check against its declaration. If the enum is wider, its high bits get truncated. A test should serialize an instance with non-trivial values in every field, deserialize it, and assert that each field comes back equal, including a combination of several flags.